The photo thumbnail control no longer fits the rest of the photos feature. It still talks to the export group item, the photo item and the thumbnail reader using members the rest of the feature no longer uses. Its export-group dependency property is registered per instance, so more than one thumbnail on a page can fail. The photo badge also appears only for items flagged as images. The control should build again and should work when many thumbnails exist at once. It should keep the group toggle and the group item's export selection in step, and mark every non-video item with the photo badge.

The export page now decides whether export is possible from each group item's IsSelectedForExport. The thumbnail control still reads and writes IsChecked in every place it touches the group item's selection. That covers the initial sync in PropertyChangedCallback, the filter in ExportGroupItem_PropertyChanged, and the Checked and Unchecked handlers. So the control and the page disagree about which property carries the selection. The control also calls item.Item to get the photo and reader.ReadThumb to load the thumbnail. I have to move those to PhotosItem and OpenThumbnailAsync so the control matches the current model and reader. This is a rename throughout, not a change in behaviour. The toggle still writes the value back to the group item, and the group item's change notification still sets the toggle. That is the round trip the existing comment describes.

The dependency property is the more serious problem. ExportGroupItemProperty is a readonly instance field that calls DependencyProperty.Register. Every new PhotosThumbnailControl therefore registers the same name again on the same owner type. That is probably what breaks as soon as a grid holds a second thumbnail. Making the field static registers it once per type, which is how dependency properties are meant to be declared. The comment about field init order still holds, because static initializers run in textual order. The callback it passes, PropertyChangedCallback, already gets the control by casting its first argument, so it can be used from a static initializer. I still need to check it is declared static, or the build will fail.

For the badge, CloudPhotoIcon currently depends on item.IsImage. I am switching it to the inverse of IsVideo, so video and photo icons are exact opposites and no item ends up without a badge. This drops the dependency on IsImage, which the item may not carry reliably. The cost is that the nearby comment, which says an item that is neither video nor image shows no badge, will then be wrong. I will reword it to say the border follows its icon and that every item shows exactly one badge.

The ExportGroupItem_PropertyChanged handler should still ignore events from a group item the control no longer shows. It does this by comparing the sender with this.ExportGroupItem, and the rename must not weaken that check. The same goes for ShowExportGroupItem setting the group before calling ShowItem with keepGroupItem true. Otherwise ShowItem would clear the group and collapse the border.

Tests should cover several cases. Creating two thumbnail controls in one session must not throw. Showing a group item sets the toggle from IsSelectedForExport. Clicking the toggle sets IsSelectedForExport in the same direction. A change made on the item from elsewhere updates the toggle, and an item the control no longer shows does not. For badges, a video shows only the video icon and any non-video shows only the photo icon. A thumbnail request for an item that is no longer bound should return null without reading.